The crash and sudden-effect code in CrashProcess and SuddenEffect is harder to read than it should be. It uses throwaway locals that only hold a value for one line, such as a bool for the landing check, a copy of the sound manager before each loop-sound stop, and a temporary quaternion. It also wraps a simple null check in redundant casts. I want these spots tidied so the intent reads directly, with gameplay unchanged: landing still resets fly time, the right crash loop sounds still stop, and the sudden effect still detaches and reattaches exactly as before.

Right now CrashProcess has several spots where a value goes into a local and is used once on the next line. The landing check stores IsLandSkate() in a bool called flag and then tests flag, only to reset m_fFlyTime. The same pattern appears three times where looping crash sounds are stopped: at the slow-factor check (Math.Abs(fSlowFactor) <= 1E-05f) and in the two later !isCrash blocks. Each block declares a CSoundManager local, copies m_csSoundManager into it after the null check, and calls StopLoopSound with SOUND_BOBSIDECRASH or SOUND_BOBCRASH. The local adds nothing. It is never read outside that one call, and declaring it at the top of the block only makes it look as if it carries state between the side and top branches. It doesn't.

The reason to change this is readability. Nothing is broken. Someone reading the crash sound logic has to check that the local really is just an alias before they trust it. I'll call m_csSoundManager.StopLoopSound directly inside the existing guards and inline IsLandSkate() into the if. In SuddenEffect I'll fold the Quaternion.Euler(0f, 0f, 270f) temporary straight into the localRotation assignment.

The guard in SuddenEffect needs more care. It reads (bool)m_partSuddenEffect && (UnityEngine.Object)null != (UnityEngine.Object)m_objSuddenEffect.transform.parent. transform.parent is a Transform, so it already derives from UnityEngine.Object. Comparing it to null without the casts still binds to UnityEngine.Object's overloaded inequality operator. That means the destroyed-object semantics are kept. The explicit bool cast on m_partSuddenEffect is also redundant, because the implicit conversion from UnityEngine.Object applies in a && expression. Removing the casts should therefore resolve to the same operators. I'm relying on that, so I'll confirm it compiles to the same checks rather than a plain reference comparison.

I'm deliberately leaving the null checks on m_csSoundManager as they are. The first block uses the implicit bool form, and the two later blocks use null != m_csSoundManager. Both go through Unity's operators. Unifying them, or factoring the three near-identical stop-sound blocks into one helper, is tempting because the repetition is obvious. But that is a structural change, and the three sites differ in what surrounds them and in their comments. A helper would also need care so it still clears m_isSideCrash and m_isTopCrash in the same branches. The same goes for the first block, where only the side sound stops when both flags are set, because of the existing if/else ordering. I'll keep the order of operations in every block, including resetting the flags outside the null guards.

Edge cases are about preserving behaviour. If m_csSoundManager is missing or destroyed, the flags must still be cleared and no call should be made. Each guard stays as it is, so that holds. If the sudden-effect parent is already null, SuddenEffect must still skip the detach. The restore path must keep setting the same local position and a 270-degree Z rotation, and then disable m_partSuddenEffect. Nothing outside this file should need to change, since no signatures or fields change.

For tests, I'd pin down a few behaviours. Landing during GAME_STATE.PLAY resets m_fFlyTime to 0. When a crash ends, the side loop sound stops and m_isSideCrash clears, and the top sound and flag are handled in their own branch. With no sound manager present, the flags still clear without an exception. SuddenEffect detaches the effect only when a particle component exists and a parent is set, and the restore step puts back the same local position and rotation.